Every test class builds its own scene scaffolding: its own component-adding helper, mouse-click routine, cursor setup and pointer events. A shared helper lives inside the save tests, yet the puzzle and cutscene tests still keep their own copies, and those copies have already drifted apart (different cursor sprites, managers without materials). The test files should share one definition of the common scene parts and input, so that the cursor and actions manager are built the same way everywhere and fixes happen in one place.

The puzzle tests define a private Add<T> that parents a new GameObject. They also define a Location() that wires up a CustomCursor with images and placeholder GameObjects, a Click that holds mouse button 0 for one frame, and a hand-built PointerEventData for the book clicks. The ActionsManager this creates has no common, highlight or border materials, and its cursor has no textures. The save tests' StateScene does set those fields, so the puzzle tests are running against a thinner location than the other suites. The cutscene tests carry yet another MakeCursor/MakeActions/Make. The cause is plain: each test class keeps its own helpers, and they differ from one another.

I'm moving StateScene into a standalone TestScene class and widening it to cover the Click, Pointer, parenting Add and UI builders. Test classes pull it in with `using static TestScene;`. StateScene always added a GameMaster, but the puzzle and cutscene tests never had one. So Actions takes an optional master flag, and the default leaves GameMaster out, which keeps those tests' scenes as they were. The puzzle tests can then delete their helpers along with the EventSystems and UI usings. Location() now calls TestScene.Actions() for the cursor and manager, and the book clicks use Pointer(). The save tests that expected a GameMaster from Actions() probably need to pass master: true, and I still need to check them. The existing assertions, such as the book's anchoredPosition after a click, should pass unchanged with the richer cursor and materials.